Several monitoring behaviours are wrong. With Discord alerts turned off, outages are not recorded as incidents at all. After an app restart, an outage that is still open in the database gets a second DOWN alert and a duplicate incident instead of later being closed with a RECOVERY. A RECOVERY can also miss its closed incident, and its downtime, when another site's incident is more recent. A site that expects a non-2xx status such as 404 does not get its page-text rules applied. The SSL check ignores a custom port in the URL. Per-site check rules are lost when sites are saved. Outage history should be complete and accurate whatever the alert settings are.

The incident handler in MonitorService returns early when EnableDiscordAlerts is off or the webhook URL is blank, so nothing reaches the database. I am removing that guard and relying on DiscordAlertService to stay silent while alerts are off, which still needs a check. The maintenance early return stays ahead of everything, so an outage during maintenance still leaves no incident. _activeIncidentUrls only lives in memory, so after a restart it is empty and a still-open incident looks new. Loading every open incident in the constructor is one option. I prefer asking _db.GetOpenIncident(url) on each call and adding the URL to the set when one is found, because the state then comes straight from the database. That is one extra query per check, which seems acceptable.

The RECOVERY path looks up the closed incident with GetRecentIncidents(1) and then filters by SiteUrl. When another site has opened an incident since, that one row belongs to the wrong site and no downtime is found. Calling it with its default limit gives the filter more rows to search. Separately, the HTTP check only reads the body when IsSuccessStatusCode is true, so MustContain and MustNotContain never run for an expected 404. I am widening the condition to also accept lastStatusCode == expectedStatusCode. The SSL check hard-codes port 443, and uri.Port already gives 443 for https when the URL names no port. ConfigService.SaveSites also has to write the retry, timeout, content, status and SSL fields.

Tests should cover three incident cases. A repeated failure opens a single incident and sends a single DOWN. Recovery closes the right incident with a positive duration even after another site has failed. A second service instance does not raise a new DOWN and later sends the RECOVERY. With Discord off an incident is still recorded, and under maintenance it is not. An expected 404 with a matching MustContain is up, and saved sites reload with their rules.